The size-change handlers on the SearchByTagPage views, in both the Program and Scanner namespaces, are named RatePage_SizeChanged. The name misleads anyone reading or debugging the iOS layout code. The handler names should match the page they belong to, with no change in behaviour.

In the Program namespace's SearchByTagPage, the constructor hooks SizeChanged on iOS to a handler called RatePage_SizeChanged. That handler casts the sender to SearchByTagPage and adjusts the top and bottom padding from the page size. The Scanner namespace has the same pattern with the same misleading name. The name probably came from copying a rate page's handler, and it wrongly suggests the code belongs to another page. I'll rename it to SearchByTagPage_SizeChanged at both the declaration and the subscription in each file, so the wiring stays the same.

A rename is enough here. Moving the handler into a shared helper would be a larger refactor than this clarity fix needs. The handlers are private, so nothing outside each class should reference them. I still need to check whether any XAML binds to the old name. A test needs only to confirm that the iOS padding still changes on resize and that the project builds.